In the device-selection handler, the local variable that holds the device model (the text before the last "-" in the selected item) is named `deviceType`. Right below it, `MainWindow.curConfigData.deviceType` chooses the servo or inverter suffix, so the two read as the same thing. I want the local named for what it holds, with no change to the database path it builds.

When a device is picked in `cbCurDevice`, this handler takes the item text, such as "M-3：" plus a status. `deviceName` gets the part before the last full-width colon. The local currently called `deviceType` gets the part before the last "-". The two are joined with the config path and config name into `ParaManageDB.DBRoute`. Then `MainWindow.curConfigData.deviceType` is compared with `SERVO_TYPE.SERVO` to add " - S". Having a local and a config field with the same name but different meanings is misleading. Someone could easily think the branch tests the local value.

I'm renaming the local to `deviceModel`, which matches two of the other device-selection handlers being tidied alongside this one. I'm also updating the explanatory comment that names it. I'm keeping `deviceName` here to keep the edit small, since it doesn't clash with anything. The path string is built from the same pieces in the same order, so behaviour shouldn't change. A quick check that selecting "M-3：..." with a servo config still gives configPath\configName\M-3\M - S is enough to pin that down.